Confirming a suspended pallet has its rule written out in the static helper as well as kept with the pallet itself, so the two can drift apart. The helper should follow the pallet's own rule and report failure only when there is no suspended inbound row.

Right now the static ConfirmPallet reads pallet?.InboundProductTransactionRow, returns false when that row is missing or not suspended, clears IsSuspended and then returns whether SaveChangesAsync saved more than zero entries. So a save that writes nothing also counts as failure. That is a second copy of the confirm rule. The trip-planning destination check is getting the same treatment: its inline timetable query gives way to DestinationHelper.IsDestinationOpen.

I'll make the helper hand off to the pallet, returning pallet != null && await pallet.ConfirmPallet(dbContext). I need to check that this instance method exists, or write it. It should do the suspended-row check, clear the flag and save in the given context. I'm choosing not to keep the body and merely tidy it, because keeping it leaves the duplication in place. The summary drops "or nothing was saved". The instance method's contract should say the same thing, namely false only when there is no suspended row, and its body has to match it. Tests should pin down these cases: a null pallet gives false, a missing row gives false, a row that isn't suspended gives false and stays untouched, and a suspended row ends up unsuspended, saved, and gives true. Helper callers that relied on the old save-count result still need a look.